In ObjectInfoScript, the instant-completion ("buy completed") price for ships, modules and tech research sits in a local variable called darkMatCost. The value comes from the Calculator methods that return the price in imperials, not dark matter. That name misleads anyone reading or changing the pricing display, because dark matter is a separate resource in the game. The description lookup is also held in a throwaway variable named id for no reason. Names should say what the values are, so the code matches the currency shown. Behaviour must not change.

Right now, each place in ObjectInfoScript that fills the instant-buy button stores the price in a local called darkMatCost. These are the ship panel, two module panels and the tech research panel. The value always comes from a Calculator method with Imperials in its name: CalcShipConstructionCostImperials, CalcModuleCostImperials or CalcTechResearchCostImperials. If that value is zero, the button turns green, shows the "Ships.FreeBoost" text and drops the currency icon. Otherwise it goes back to UnityConstants.StandardBtnColor, shows the number and turns instantMakeBtnImpImage back on. The variable name is simply wrong about which currency it holds. Fleets keep DarkMatterInWarehouse as a separate resource, so a reader could easily think the button charges dark matter.

My fix is a rename only, to imperialsCost, in all four spots. Each one is a local scoped to its own method or block, so nothing outside sees the name. I'm renaming rather than adding a shared helper, even though the four free-or-paid branches are nearly the same. They differ in small ways: the ship panel formats with ToString(), while the module and tech panels use NumToShortStr(). The text targets also differ: impBtnTexts, _impBtnTexts and instantMakeImp. Merging them would be a behavioural refactor, and I want this step to be provably neutral. Keeping the ship panel on ToString() matters for that.

The two description spots do `var id = moduleComponents.Type.GetDescription(); lbDesc.text = id.Localize();`. The name id is misleading, since this is a localization key and not an entity id. The variable also adds nothing, so I'll call `GetDescription().Localize()` inline. Evaluation order and the result stay the same.

Edge cases are few because nothing semantic moves. The `== 0` comparison stays exactly as it is, so a zero price still shows the free styling. A nonzero price still restores the standard colour and icon, which keeps the "clean before next fill" comment true. I need to check that no other local in those methods is already called imperialsCost, which would clash. I also need to check that no code after these blocks in the same scope still uses the old name. The compiler will catch either problem.

Related files are getting the same kind of naming cleanup. Examples are mark becoming spaceStationModule in ModuleInfo, and the chamber component variables in UserInfo being renamed for their actual ModuleType. So this file fits a broader pass and needs nothing extra from those. I don't need to touch the Calculator signatures, because they already say Imperials.

For testing, a rename has no new logic to check. I'd confirm the project compiles and that the instant-buy button still renders the same way. With a zero imperial price it should show green with the "Ships.FreeBoost" text and no icon. With a nonzero price it should show the standard colour, the formatted number and the icon. I'd check this for a ship, a module under construction and a tech. I'd also open a module info panel and confirm the description text is unchanged. A snapshot of the button text and colour for known prices would pin this down if such a harness exists.